The preview draws connecting lines across colour changes and other combined flags. For example, a jump combined with a stop produces a stray line where the pen should simply move. Any stitch that carries a jump, trim or stop flag, alone or combined, should move the pen without drawing. The renderer should also stop leaking a GDI pen on every stitch it draws.

The drawing loop treats a stitch as a pen move only when its Flags equal exactly jump, trim or stop. A colour change is encoded as jump|stop, so it fails all three equality checks and falls through to g.DrawLine. That draws a line from the previous position to the new one. The comment even describes this as intended, but it is wrong for a preview. I'll test the flags with a mask against jump|trim|stop instead, so any combination moves ppos and continues. Other flag bits, if any exist, still go down the draw path. The comment changes with the code.

Each drawn segment also allocates a new Pen and never disposes it. I'll wrap it in a using block; the other readers' renderers also create a new Pen per segment without disposing it. A test should render a design with a jump|stop between two stitched runs and check that no ink appears along the jump.